When no PlayerColor preference has been saved, local players spawn with a color computed from zero rather than the game's default player color. Extra local players should get the default color offset by a quarter hue step per slot, both when they join mid-level and on the next level.

Right now both spawn paths call PlayerPrefs.GetFloat("PlayerColor") with no fallback. One is the join path in MainNetwork, where an enabled local player has no object yet. The other is LevelMaster's level-start loop. Without a stored preference the base hue is 0, so player i gets Mathf.Repeat(0 + i * 0.25, 1) instead of an offset from MainNetwork.PlayerColor. I'll pass MainNetwork.PlayerColor as the default argument to GetFloat in both places. That leaves real saved preferences alone and only fixes the empty case. The alternative is writing the pref somewhere on startup, but that would persist state as a side effect, and tests would be harder to isolate.

The test extends the existing two-player level test. It asserts that P2's _HSV_Value equals PlayerColor + 0.25 to 4 decimal places, both after the mid-level join and after re-enabling slot 1 and calling NextLevel. The second case finds the player by LocalPlayer == 1. The comparison assumes PlayerColor + 0.25 stays below 1. If it didn't, Mathf.Repeat would wrap the value and the test would need adjusting.